The path-location tests build the expected program folder in three separate places: the cleanup in the static constructor, the CommonApplicationData assertion, and the AddInConfiguration assertion. Each one combines the machine-wide data folder with "MetaVideoEditorEvolved" on its own. If the folder name changes, or one spot is mistyped, the tests quietly disagree. The folder should be written down once so they all check the same location.

Today the test class keeps only the machine-wide data folder in a static field, MachineData. The static constructor combines it with "MetaVideoEditorEvolved" to find the folder it deletes before ApplicationPath is first used. The two facts then repeat that same Path.Combine inline. So the folder the constructor clears and the folders the assertions expect are three copies of one literal. A typo in one would leave the cleanup pointing somewhere other than where the test looks. That could let a leftover AddIn directory make AddInConfigurationIsCreatedOnFirstUse pass without proving creation.

I'll replace MachineData with a ProgramFolder field that already includes "MetaVideoEditorEvolved". The static constructor deletes that folder directly, and the AddIn expectation becomes ProgramFolder plus "AddIn". I could keep MachineData and add a second field, but nothing else uses the bare machine folder, so one field is simpler. Field initializers run before the static constructor body, so ProgramFolder is set when the constructor reads it. The behaviour being pinned stays the same: CommonApplicationData equals the program folder, and the AddIn folder exists after first use. This is test-only. No other file needs to change.